Dragging an upper-case .GRID, .PERIM or .PCLOUD file onto the viewer is refused, even though the lower-case versions of these extensions are accepted. Separately, the scene's overall Z extents come out wrong, so fitting the view can miss objects' true depth. Both should work correctly.

In the DragEnter check, the second branch tests ".grid" twice and never tests upper-case variants for the point-cloud and perimeter formats. So ".GRID", ".PERIM" and ".PCLOUD" get DragDropEffects.None, while ".stl"/".STL" and ".txt"/".TXT" are handled in both cases. The fix I'm keeping minimal is to turn the duplicated ".grid" into ".GRID" and add ".PERIM" and ".PCLOUD", in the same style as the existing branch. Comparing against a lowercased extension would be tidier, but it would also accept mixed case like ".Per". I'm leaving ".PER" unchanged here, and that probably needs a look.

The global-extents code compares objectMinPosY and objectMaxPosY against GlobalminPos.z and GlobalmaxPos.z, then assigns the Z values. Because of that, Z only updates when Y happens to cross the Z bound. Comparing objectMinPosZ and objectMaxPosZ fixes it. A test should drop each upper-case extension and check that the effect is Copy, and it should load geometry whose Z range goes beyond its Y range to confirm the global Z extents.